When the deck is built, a card that carries a subtract-if-last-card score, such as the QH here, is given a value of 1. The rules expect a slightly lower value, 0.8, so that this card is no longer valued like an ordinary low card wherever card values are compared. The rules test should expect the corrected figure.

The deck test builds a rule set with several special cards and checks the values of seven cards. It includes a cancel-draw 5, a draw-and-pass-next KS with parameter 4, a wildcard, and two subtract-if-last-card scores: QX at 20 and QS at 40. Today the value for QH comes out as 1. The other values are 13 for 9H, 8 for KH, 14 for AH, 23 for 7S, 26 for KS and 2 for 5D. The scoreIfLastCard figures of 40 for QS and 20 for QH come from the score rules and are not in question.

The wanted value for QH is 0.8. My reading is that this probably keeps such a card from tying with a plain card of value 1 when values are compared, for example when ordering cards. I still need to check where the deck builder sets this value and who reads it. The fix belongs in the engine's value assignment, not in the test. The test should then pin 0.8 for QH and leave the other six values, the scoreIfLastCard figures and KS's ruleParameter of 4 unchanged.